When a queued async asset load is unloaded or cancelled before it reaches a loading slot, its handle never reports completion, so anything waiting on it hangs. Cancelling an in-flight batch request should also end the caller's handle without breaking a later load of the same asset. Cancelled requests should always finish with no asset, and the asset should stay loadable afterwards. Overall progress should also stay sensible when there is nothing to count.

AssetProxyHandle reports IsCompleted as false whenever proxy is null. A request still sitting in standbyList has no proxy yet, so once it is removed nothing can ever complete it. Interrupting the handle is not enough while IsCompleted ignores the base state. I want IsCompleted to fall back to base.IsCompleted when there is no proxy. I also want an Interrupt override that undepends from the proxy and then calls base.Interrupt. It should not interrupt the proxy itself, because the real handle belongs to the loader and may be shared. If that handle were interrupted, a later LoadAsync of the same asset could get a dead handle. Undepend has to cope with a null proxy for queued entries, and that still needs a look. The unload path for standby entries must also call Interrupt(false) before dropping the entry from handleMap. The OnInterrupted comment should say it interrupts placeholders.

The progress calculation divides by totalCount, which yields NaN when it is zero, so I guard that case with a part of 0. The tests should unload a queued load while every slot is taken and expect it to complete with a null asset. They should also cancel both a loading and a queued batch request, then check that a fresh LoadAsync still returns the asset and logs no errors.